In the quarterly report entry form, opening a record in single-record view ("单记录显示") or in validation-edit mode ("校验记录修改") fails when the unit code (HC101) or the HNZPJ201 value contains an apostrophe. The query text breaks and the record cannot be loaded. Such records should load like any other, and a missing value should not crash the form. Values without apostrophes should behave exactly as they do now.

Right now both branches build `WhereClause` by pasting `HC101Show`/`HNZPJ201Show` (or `HC101Update`/`HNZPJ201Update`) straight between single quotes. If one of those strings contains a `'`, the literal ends early. The SQL handed to the three `Fill` calls on `hnzpJ2_1TableAdapter`, `hnzpJ2_2TableAdapter` and `hnzpJ2_3TableAdapter` is then malformed, and loading fails. The fix is to double each embedded single quote before concatenation, which is the standard way to write a quote inside a SQL string literal. Calling `Replace` on a null string would throw, while plain concatenation treats null as empty. So I fall back to an empty string with `?? ""` first, which keeps the current behaviour for null values.

Switching to parameters would be cleaner, but these adapters take the whole where clause as a single string argument. Changing that means touching the adapter definitions and probably other callers, so I keep to a local change inside this method. `ND` already goes through `Convert.ToInt32`, and `JD`/`JDUpdate` are left as they are. I should still check whether other forms build similar clauses from these fields. A test should open a record whose HC101 or HNZPJ201 contains an apostrophe in both modes and confirm all three tables fill. It should also confirm that a null value gives an empty literal and not an exception, and that ordinary values produce the same clause as before.